The worker registration code declares a string, temp3, in both the overwrite (Update) path and the new-worker (INSERT) path. It only ever receives a copy of the SQL text and is never read, which clutters the code and likely produces compiler warnings. The registration and overwrite behaviour must stay exactly the same.

In both branches of the registration handler, a local string temp3 is declared. It is then chain-assigned together with command.CommandText: "Update Worker Set Name = @name, dep = @dep Where id = @id" in the branch where the user confirms overwriting, and "INSERT INTO Worker VALUES (@name, @id, @dep)" otherwise. Nothing reads temp3 afterward. It looks like a leftover from debugging the query text, and it is the kind of dead store the compiler flags. Other parts of the project are getting the same cleanup of unused locals, so this fits that effort.

I'll drop the declarations and assign the SQL straight to CommandText. The query strings, parameter names, parameter order and the transaction wrapping stay as they are, so behaviour is unchanged. I don't see a case where anything depended on temp3. A quick check is enough: overwriting an existing worker updates Name and dep for that id, a new worker is inserted, and the build no longer warns about temp3.